The base page helpers GetSudMsg and GetErrorMsg, in both the mobile and desktop MyCenter modules, take an integer named "flag" that actually means the operation type: create, update or delete. The address-edit pages use a "flag" field the same way. That name hides its meaning. I want the parameter and fields renamed to say what they hold, with no change in behaviour.

Right now each helper assigns string.Empty to a local variable (msg, sud or error) and returns it. The integer argument is never read. The desktop doc comments already say this argument encodes 1 for create, 2 for update and 3 for delete. The addr_edit pages keep a public int field named flag, which is 0 for add and 1 for edit, and it is set to 1 when RID is not -1. Calling all of this "flag" forces readers to guess its meaning, so I am renaming it to operationType everywhere. I am also folding the throwaway locals into a direct return of string.Empty. Returned values stay identical.

The parameter name matters for callers that pass it by name. Those callers probably don't exist, but I will still check. The field rename on the address pages is riskier, because it is public. Markup may reference it with something like <%= flag %>, so I need to search the .aspx and .ascx files and change those too. The desktop param doc tags also have to be updated. A test should only confirm that the helpers still return empty strings and that add and edit still bind the same data.